When connectivity changes, the network receiver should start or stop the periodic background upload of unpushed records. Today it targets a task that the Android scheduler probably does not act on, so the upload likely never starts or stops with connectivity.

Right now NetworkChangeReceiver cancels ScheduleTasks.SyncAdhoc when networkStatusProvider.IsOffline is true. Otherwise it schedules SyncAdhoc with a 15-minute initial delay and a 15-minute interval. AndroidScheduler's switch handles the periodic WorkManager job under a different task name, which I am renaming to BackgroundRecordPush, so SyncAdhoc probably has no effect there. I'll point the receiver at BackgroundRecordPush in both places. Along with that I am renaming the persistent notification channel to UnpushedRecords, and CancelAll now cancels BackgroundRecordPush.

Losing the network is a temporary pause, not a user stop. Cancel therefore gets isPermanentCancellation set to false, which cancels the unique work but leaves the persistent notification showing. The Schedule call moves to the startSeconds and repeatMinutes parameters. The 15-minute delay becomes 15 * 60 seconds, so the unit change is easy to see. The IScheduler signature and its other callers still need a look to be sure they match. A test should check two things. Going offline cancels BackgroundRecordPush without dismissing the notification. Coming online schedules it with 900 seconds and 15 minutes.